With PGXP CPU tracking on, several load-word sites report the wrong address. They pass the register's value after it has been overwritten by the load, not the address actually read. Tracking for those loads goes wrong, which can break PGXP precision. The tracker should get the real load address.

At this site `c.V0` is both the base register and the destination of the `lw`. The code assigns `c.V0 = p.ReadU32(c.V0)` and then calls `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time the tracker runs, `c.V0` already holds the loaded word, which here is the handler address passed to `Dispatcher.Call`, not the slot it came from. The same pattern shows up in many sibling files, including the offset forms like `c.V0 - 22520` and a `c.V1` case. Those fold the offset onto the loaded value, so they are wrong too.

The fix is to capture the effective address in a local before the read. That local feeds both `ReadU32` and `PgxpCpu.Lw`, so the memory read and the tracker always see the same address, and the visible memory behavior stays the same. Reordering the tracker call ahead of the assignment would need the value, so a local is cleaner. Other `lw` sites where destination equals base probably need the same check. A test should load through a register into itself with tracking on and assert that `Lw` receives the pre-load address.